The per-row "get artwork" / "remove artwork" button in the album grid does not reliably act on the row whose button was clicked. It acts on whichever row is currently selected. If the selection is elsewhere, the wrong album is processed. If no row is selected, the click does nothing at all.

Clicking a row's button should always fetch or remove artwork for that row's album, whatever the selection is. The tests should prove this by clicking a button without selecting its row first.

Right now `albumView_CellClick` checks that `e.ColumnIndex` is 3, the button column. It then ignores which row raised the event. It checks `albumView.SelectedRows.Count > 0` and takes `SelectedRows[0]`. From that row it reads the "Album" cell, lower-cases it, and uses it as the key into `_albumList`.

So the handler trusts that the selection and the clicked cell agree. That holds only if the grid has already moved the selection to the clicked row when the click handler runs. The selection can also be empty or point at a different row. In those cases the button either silently does nothing or works on another album.

The event already carries the row index, so I'll use `albumView.Rows[e.RowIndex]`. The guard becomes `e.RowIndex >= 0`, because a click on the column header arrives with a negative row index and must not be indexed into `Rows`. I considered forcing the row to be selected before acting and keeping the `SelectedRows` lookup. That still ties the action to selection state and changes what the user sees as a side effect. Reading the row from the event is more direct. The rest of the branch stays as it is: the `_albumList` lookup by lower-cased title, and the get/remove toggling.

The tests currently share one generic helper. It takes a column index and a handler name, and it always sets `row.Selected = true` before calling the handler. That setup hides the bug, because every simulated button click arrived with the right row selected. I'll split it into two helpers. One is a button-click helper that sends column 3 to `albumView_CellClick` without touching the selection. The other is a double-click helper that still selects the row and sends column 1 to `albumView_CellDoubleClick`.

I'm keeping the selection step for double-click because that handler probably still reads the selected row. Whether it has the same weakness still needs a look. The existing assertions stay in place. After the first click, "Salt Water [Deluxe Edition]" shows `ArtworkFound` and "Northern Lights" stays `NotProcessed`. After a second click, the artwork is removed and the status goes back to `NotProcessed`. With no selection in play, these checks now pin down that the button targets exactly its own row and leaves the other rows alone.